The iXblue INS sentence parsing carries its own hand-written hhmmss.sss time-of-day parsing instead of using the project's common one. Times should be read the same way as in the rest of the observation code, so the logic is maintained in one place.

Right now the helper returns TimeSpan.Zero when its guard condition fails. Otherwise it takes split[index] and builds the time from three parts: hours from the first two characters, minutes from the next two, and seconds from the rest of the string. The seconds are parsed as an invariant-culture float and converted to rounded ticks. This duplicates parsing that belongs with the observation code, and the same cleanup is happening elsewhere, for example the Hypermag models moving their sensor publishing into a shared method. So I want this code to call the shared ParseTimeOfDay extension from ElleVo.NavViewCore.Observations instead of keeping a private copy. That means importing that namespace.

The early TimeSpan.Zero return stays as it is. I still need to check that the shared parser matches the old behaviour. It must use the invariant culture, round fractional seconds to ticks rather than truncate them, and accept field widths and short inputs the way the old code did. The old code threw on text shorter than four characters. A test should confirm that a value like "123456.789" gives 12:34:56.789, that a field with no fractional part works, and that the guarded case still gives zero.